When replacing a library occurrence, full access to the old occurrence is only released on the success path. If preparing the designer or running the replace command fails or throws, the access stays held. It should always be released, however the method exits.

Right now the method calls occ.HpdAccessBegin(ApiDataReaderRequest.Full) to take full access to the old occurrence, then prepares the designer and runs the replace command. HpdAccessEnd(guvid) is only reached inside the success branch, after the created occurrence has been converted through OccFactory.GetApiOccurrence. So any exception from PrepareDesignerForWriting, the GUID/version copy, the command itself or the conversion leaves the access open. The outer catch handles the exception but does not know guvid. A non-success result that simply falls out of the block leaks it too. That non-success case is probably reachable, given the conditional check before the success branch.

I'm putting everything after HpdAccessBegin in a try/finally and moving the single HpdAccessEnd into the finally. On success the access now ends after the conversion, once the return value is computed, which is still the order the comment describes. I considered adding an HpdAccessEnd call to the outer catch, but that would not cover the silent non-success path, and guvid would have to move out of scope. The finally also avoids a double end. HpdAccessBegin stays outside the try, so a failed begin never triggers an end. I'll update the comment to match. A test should make the replace command fail or throw and then check that a later access request on the old occurrence succeeds.